The generated binary writer for composite types takes a pooled inner writer from BinaryWriterStreamPool. It only hands it back when serialization finishes normally. If anything throws partway through, the pooled object is never returned. This happens most notably with the "is required and must have a value" exception for a null required reference property. Repeated failures slowly drain the pool. The pooled writer should always go back to the pool, whether writing succeeds or throws.

Right now the emitted write method starts with `var innerWriter = BinaryWriterStreamPool.Instance.GetObject();`. It then writes each property into `innerWriter.BinaryWriter` and builds the mask. After that it writes the mask, the size and the inner bytes to the outer writer, and the very last statement is `PutObject(innerWriter)`. Any exception before that last line skips the return. That includes the generated throw for a required reference property that is null, and anything thrown by a nested `WriteData` or by the outer stream. The old comment even notes that the throw happens after the writer was taken from the pool. The fix is to have the generator wrap everything after `GetObject` in a try block and emit `PutObject` in a finally.

I am keeping `GetObject` outside the try. If acquiring the object fails, there is nothing to put back. A catch-and-rethrow would duplicate the return call, and a using block would need a disposable wrapper, so a plain finally is simpler. The per-property code and the trailing mask, size and WriteTo lines keep their current text and order. They just end up inside the try, and the comment about the required-null throw needs updating. I should check that putting a writer back after a partial write is fine, which probably means the pool resets or clears it on reuse. A test should serialize a type whose required reference property is null, expect the exception, and then confirm the next serialization works with a clean inner writer. It should also check that a successful write still produces the same bytes.